Planning-document costs ignore the hardware cost coefficient unless it is an exact multiple of 100. The genre and content costs are scaled by only the whole-number part of that percentage, so hardware meant to be pricier or cheaper to develop for shows and charges the wrong amount. The totals should scale by the full percentage. Separately, the 撮影 label in this form sits on the wrong row and should appear on its proper one.

The total z is the hardware development fee plus the genre cost and the content cost. The content cost is NaiyoHiyou plus five times NaiyoNinkiNow. Each of the last two is multiplied by (HardHiyouKeisu / 100). Because that is integer division inside parentheses, a coefficient such as 150 becomes 1 and anything under 100 becomes 0. The percentage is truncated before it is applied. The fix is to multiply by HardHiyouKeisu first and divide by 100 afterwards, the same way the HousinHiyou adjustment on the next line already does. Some rounding remains, but only on the final product. Products grow before the division, so I should probably confirm the values stay well within int range.

The same formula is repeated in the sequel planning sheet, in the code that actually deducts the money, and in the per-row genre and content price lists. All of them need the same reordering so the displayed and charged amounts agree. In the drawing loop, the 撮影 label is currently tied to i == num - 1. It should instead be pinned to row 5. A test should pick hardware whose coefficient is not a multiple of 100 and check that the shown cost and the charged cost both reflect the full percentage.